The walk test view crashes with a null reference when the connected device's main processor does not implement IWalkTestDevice. The view should still open for such devices, with no walk test channel list instead of an exception, so that unsupported hardware does not bring the page down.

When _device is set, Device is assigned with an as-cast of MainProcessor to IWalkTestDevice. The comment above it already says the cast gives null when the processor lacks the interface. A few lines later, though, WalkTestChannels is read through Device.GetWalkTestChannels with no null check, so any non-walk-test processor throws right there. The smallest fix is a null-conditional read, which leaves WalkTestChannels null in that case. I'll also update the comment so it describes that outcome rather than implying the read goes through.

I could bail out of the whole block when Device is null, but that would skip setting DeviceName and the ConfigParam setup, which run either way once the read is null-conditional. So I keep the narrow fix. WalkTestChannels being null still matters further on. It is handed to every channel parameter, and OnConfigParamChanged indexes into it, so those places probably need a look to see whether they tolerate null. A test should build the view with a processor that does not implement IWalkTestDevice and check that construction succeeds and WalkTestChannels stays null.